The video cost estimate ignores the length of the inputs. Some providers bill a video job partly by the duration of the source video, reference videos or audio, as trimmed. Today the estimate always assumes zero seconds of input, so those prices come out too low. The preview's line-by-line pricing breakdown shows the same wrong figure. The estimate and its breakdown should use the real, trimmed input durations so the price a user sees before generating matches what the provider charges.

In video mode the estimate closure calls ProviderCostEstimator.EstimateVideo with the captured options and a hard-coded 0 for input seconds. UpdatePreviewPricingDetails also receives 0. The options come straight from CaptureVideoOptions, so the input files have not been looked at and their lengths are unknown. Anything billed per input second is priced as free.

I'll set the video branch's estimate to a placeholder that returns null and keep the options in videoOptions. The real estimate is built later, after the early-return path that presents an empty estimate, so the slower input work only runs when the code goes on to present a price. At that later point I resolve the inputs with PrepareVideoResolvedInputsAsync. I catch IO, access, invalid-operation and argument failures and fall back to the unresolved options, because a missing or unreadable file should not break the estimate. I also store the availability context for the input checks. Then I take the options to estimate from VideoEstimateInputContext.OptionsForEstimate and the trimmed total from VideoEstimateInputContext.InputDuration, and rebuild the estimate closure with both. The same seconds go to UpdatePreviewPricingDetails, so the breakdown agrees with the headline price. The live estimate later in the method reuses this closure, so it picks up the duration too.

Those helpers may not exist yet and probably need writing elsewhere. Tests should check three things: a trimmed source clip changes the estimate by its trimmed length, an unreadable input still yields an estimate, and a stale revision does not update the preview details.